The match room screen (GUIMatchRoom) has a set of collection, UI-data and icon-display fields that are declared but never given an instance. These are the player and observer lists, the room UI data, the on/off random sound arrays, the single-action list, the scene and male/female icon displays, the photo texture and side lists, and the room-name item list. Any code that reads or adds to them before something else assigns them hits a null reference, so the room UI can fail to open or refresh. Every one of these fields should start out as a usable, empty instance. The same fix is being made across other GUI classes and managers.

Right now GUIMatchRoom declares these fields with no initializer. In C# that leaves every one of them null until some method assigns it: m_listRoomPlayer, m_listRoomObserver, m_UIData, m_OnRandomSoundID, m_OffRandomSoundID, m_listSingleAction, m_SceneIconDisplay, maleIcon, femaleIcon, m_PhotoTextureList, m_PhotoSideList and m_nameItemList. I haven't confirmed that every code path assigns them before first use. If one doesn't, an Add, Count or indexer call throws a NullReferenceException. The same pattern shows up in GUIStory, GUIRecharge, LotteryMgr, EvolutionMgr and others. AwardBagMgr even has a comment saying its list is never assigned, so the bag stays empty.

The simplest uniform fix is to initialize each field where it is declared. Lists get new empty List instances, the data and icon objects get default constructors, and the two SOUND_ID arrays get a fixed length of 3. I chose field initializers over adding null checks at every use site, or allocating in OnInitMainUI, because they run on construction no matter which init path runs. They also keep the change mechanical and consistent across the many classes. One caveat: if existing code later reassigns a field, for example replacing m_UIData with loaded data, the initializer just becomes a harmless default. I should still check that RoomUIData and BaseIconDisplay have parameterless constructors and no heavy side effects.

There are edge cases. I need to confirm that the sound arrays are filled with at most three entries; if the code indexes past 2, a fixed length of 3 turns a null crash into an out-of-range one, so I should verify how they are populated. Any code that tests these fields for null as a signal for "not loaded yet" would change behaviour now that they are never null. That needs a look. Fields like m_ModeTex and the other widget references stay uninitialized, since they are presumably bound from the scene.

A test should construct GUIMatchRoom, or at least reach the code that touches these fields, without running its full setup. It should then assert that the lists are empty and non-null, that both sound arrays have length 3, and that opening and refreshing the room UI no longer throws.